The currency management screen no longer builds. Two spots in it filter currencies by the codes referenced in exchange rates, and both use clause entities (Valuta_Code1, Valuta_Deleted) and a match type (In) that the shared query clause types no longer offer. The file also pulls in several namespaces it does not need. The screen should compile again and keep selecting the non-deleted currencies whose code is in the list of referenced codes, both when a selection is checked and in the later path that uses the larger limit.

The form gathers the From currency of each selected ExchangeRate into a list. In two places it then queries App.Current.Administratie.Valuta for currencies whose code is in that list and that are not deleted. The first query takes at most 1 row, just to see whether any exist. The second takes up to 99999 and checks values.IDs. Both build their clauses from Valuta_Code1, Valuta_Deleted and ClauseMatchType.In. The clause vocabulary in CommonTypes has probably been unified. Other forms now use generic entities such as Deleted and Code with ClauseMatchType.ListMatch for list membership and Equals for equality, so these names no longer resolve.

I will move both queries to the generic names. I use Code3 for the currency code, Deleted for the deletion flag, and ListMatch for the list filter. The other place where the same form is needed is the artikel form, which moves from Inn/Equal to ListMatch/Equals, so I follow that pattern. I will not add form-specific entities back into the enum. I still need to check that Code3 maps to the same column Valuta_Code1 used, because a mismatch would compile but return the wrong rows. I also drop the unused Renterel.Utilities, BusinessLayer and CommonTypes.Collections usings, and then check that ValutaCollection and the other types still resolve.

A test should cover both paths. With a list holding one known and one unknown code, only the non-deleted known currency should come back. A deleted currency with a matching code should be left out.